Opening the Rewards tab with no internet connection should tell the user to check their connection and should not leave the tab showing as busy. Right now the offline case probably isn't handled well, so users can be left with a stuck spinner and no explanation.

The rewards test already checks the logged-out case: tapping Rewards shows "Please login." and no reward points. It never covers the tab loading with no connection. I suspect the offline path in the rewards view model either skips the alert or returns without clearing IsBusy, but I still need to read that code to be sure. Whatever the fix, the alert has to appear and IsBusy has to be cleared on every exit. That matches the other view models that are now getting alerts in catch blocks and IsBusy cleared outside the try.

For the test, I'll extend the existing rewards test. It will set CrossConnectivity.Current.IsConnected to false, then tap Start and Rewards so the tab's load logic runs again. It then waits for "Alert!: Check your internet connection [Ok] -> Ok" in the alert log, and waits until the screen no longer contains "(busy)". Connectivity is shared static state, so I'll restore it in a finally block so later tests aren't left offline.